The typed dataset code in the JalteVia namespace has redundant null checks in its row event raisers. In the employee and payroll tables, each of the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides tests whether the event delegate is non-null, then tests the same thing again right inside that block before invoking it. The doubled check adds nothing and makes eight small methods harder to read and review. I'd like each of these methods to check once and raise the event once, with no change in when or how the events fire.

The tblEmployees and tblPayroll table classes each override four row notification methods: OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override first calls the matching base method. It then checks whether its backing delegate field, such as tblEmployeesRowChangedEvent or tblPayrollRowDeletingEvent, is not null. Inside that block it checks the same field for null a second time, and only then invokes it with a new tblEmployeesRowChangeEvent or tblPayrollRowChangeEvent built from the cast e.Row and e.Action. The second check is exactly the same as the outer one, so it can never change the outcome. It only adds nesting and braces.

The cause is repetition. Eight methods carry an inner if that duplicates the condition already enclosing it. That makes the event-raising code look more defensive than it is. A reader might suspect the two checks differ in some way, for example one reading a local copy and the other the field, when both read the same field.

My plan is to drop the inner check in all eight places and leave the outer if as it is, so each method reads: call base, test the field once, invoke it once. I considered the other form the code hints at. I could copy the delegate into a local and test that, or use a null-conditional invoke. Both would change the shape and the threading behaviour, which goes beyond this task. The request is to remove the duplication without altering when events fire. Keeping the existing outer test does exactly that, and it keeps the style matching the rest of the file. Whether a race exists between the test and the invoke was equally true before, since both checks read the field directly. This cleanup neither adds nor removes that window, and I won't claim it does.

Things that must not change: the base call still comes first in every override, and the event arguments are built the same way, with the same cast of e.Row to tblEmployeesRow or tblPayrollRow and the same e.Action. When no handler is attached, nothing is invoked and nothing is allocated, as before. When a handler is attached, it is called exactly once per notification, as before. The Changing and Deleting variants still fire before the change is applied and the Changed and Deleted variants after, because that ordering comes from the base DataTable and I am not touching it.

I don't expect anything else to need editing. The delegate fields, event declarations and the row change event classes keep their names and signatures, and no callers depend on the internal shape of these methods. Other tables in the project may carry the same doubled pattern, and that probably deserves a separate look. This change limits itself to the employee and payroll tables.

A test should attach a handler to each of the four events on both tables. It should then add, modify and delete a row, and assert that each handler runs once with the right row instance and the expected DataRowAction. A second case should perform the same operations with no handlers attached and confirm nothing throws. Together these pin down that removing the inner check leaves both the null path and the invoke path behaving exactly as they did.